The string-decoding routine in the TalveVia namespace is hard to read. Each marker check stores its result in a shared boolean, `flag`, and then tests the negation of it, so the reader has to flip the logic twice to see which branch runs when a marker is present. A comment on the first check even describes the flag in a way that is easy to misread. Working variables are also declared far from where they are used. The routine should read straightforwardly, and its behaviour must stay exactly the same for every input.

Today the method declares `str`, `Data` and `flag` at the top of the try block. It sets `flag` to `IndexOf(...) < 0` and branches on `!flag`. The Base64 path therefore runs when the marker from `StringTable.Get(37026)` is present, even though the comment next to it reads the other way. The else branch repeats the same store-and-negate pattern for the markers at 37047 and 37068. Further down, a fourth check stores `IndexOf(...) > 0` into `flag` and branches on it directly. `flag` carries nothing between these checks, and `str` and `Data` are only used inside the Base64 branch. All that indirection adds nothing.

I'll put each condition straight into its `if`. `!(x < 0)` becomes `x >= 0`. The 32479 check keeps its `> 0` comparison unchanged, because this is a readability change and not a behaviour change. Whether position 0 should count there is a separate question. I'll declare `str` from `Enc.Replace(...)` and declare `Data` at the `FromBase64String` call, both inside the branch. Copying `Enc` into `str` first was redundant, because `Replace` returns a new string and does not touch `Enc`. `Enc` is still assigned only after the decode succeeds. The misleading comment about `flag` goes away along with the variable. I could have simply renamed `flag` to something clearer, but it would still be a mutable boolean reused for four unrelated tests. Inlining removes the whole problem. I still need to check that nothing later in the method reads `flag`, `str` or `Data` outside the new scopes. The compiler will catch it if anything does.

Tests should pin the current behaviour before and after the change. A valid Base64 payload with the 37026 marker should decode. A malformed payload, or one too short for the two-character trim, should leave `Enc` unchanged. Inputs with only 37047, and with both 37047 and 37068, should go through the else branch. The 32479 marker should be checked both at position 0 and later in the string, so that the `> 0` boundary is held fixed.